Choosing a face-card deck in settings has no effect on the hand-history list: its card images are always looked up under the fixed "card_" names. The hand history should show the player's own cards in the deck the player has chosen, the same way the table does.

In the hand-history view model, each hand's MyCards string is split on commas. The myCard helper then builds an image name by putting "card_" in front of the lower-cased code, so "AH" becomes "card_ah". It does this no matter which deck is selected. CardConverter used the same hard-coded prefix. The deck setting, SettingsImplementationChanges.CARDDECK, is only traced in ModCommon.SetFaceCard and never reaches the image names.

My plan is to hold one shared prefix in ModCommon, FaceCardPrefix. Its default is "facecards1_card_", and SetFaceCard sets it from CARDDECK plus "_card_". App startup calls SetFaceCard, and myCard and CardConverter both read the prefix instead of their own literals. Keeping a single source means the two places cannot drift apart. The null handling stays the same: a missing card index still gives null, not a broken name.

The name is built when the history list is filled, so a deck change affects only lists built after it. Whether an open history refreshes needs a look. A test should check that with CARDDECK set to some deck, myCard(0) for "AH" gives that deck's name plus "_card_ah".